When importing a project fails because the database refuses to save it (for example, the disk is full), the save progress box stays open. The error should come back as the save result, and the wait box should close before the message is shown.

Today the save routine calls MyProject.DoSave, then MyDB.ImportDataSet, then MyDB.SaveProject, with nothing around them to catch an error. If the database insert throws, the exception skips the strSaveTag reporting path entirely and escapes the save. In the import path, that exception lands in the outer catch. The catch shows a MessageBox and returns 0, but it never stops SaveThread, so the wait dialog is left hanging. I'll wrap the three save calls in a try/catch and put ex.Message into strSaveTag. Callers already treat a non-empty strSaveTag as failure, and setIsModifyFalse only runs when it is empty, so a failed save won't clear the modified flag.

Catching at the save level is not enough, because something else inside the import can still throw. So in the import's catch, when SaveThread.IsAlive, I'll call VersionThreadClose(SaveThread, showDlg) before showing the message. The test should make the database insert fail and then assert that no SaveForm remains open.